The bedside-panel settings form writes the device type as a bare 5030 in two places: when it looks up the model text and when it calls ModifyDeviceInfo. Both should use the named hotel bedside device type, so the meaning is clear and the two uses cannot drift apart.

Right now the form builds a query against DeviceType with fDeviceType compared to the literal 5030 to fill txtModel. The save path passes that same literal 5030 to ModifyDeviceInfo along with subnetID, deviceID and bedsideNo. The comment already says these are the same value. With a bare number in two spots, a reader can't tell what 5030 stands for, and a later edit could change one and miss the other. clsVariable.DeviceType.HOTEL_BEDSIDE exists for this purpose, so I'll use it in both places.

I need the cast to ushort. Without it, the string concatenation would print the enum member's name instead of its number. For the ModifyDeviceInfo argument, the cast matches what is probably a ushort parameter; I should confirm its signature. I also have to check that HOTEL_BEDSIDE really equals 5030, or the query and the device write will change meaning. A test should pin that the generated SQL still ends in 5030 and that ModifyDeviceInfo still receives 5030.